Several enums in this file, notably the meter-type enum and Estados, list members that no longer match the values the system actually uses. Some are stale and one is spelled differently from its data value. The enums should list exactly the valid values, correctly spelled, so conversion and filtering behave predictably.

Right now the meter-type enum carries Horas, Kilometros and SinMarcador alongside Kilometraje, Horimetro, NoAplica and Ninguno. Estados carries DISPONIBLE, Habilitado, Operativa and Vigente next to Activo, Inactivo, Bueno, Nada and Ninguno. These extras probably piled up over time. Their presence lets values outside the agreed set parse without complaint, and Operativa probably needs to read Operativo to match what is actually used. Related enums are getting the same cleanup, so this file should be consistent with them.

I'll drop the stale members and keep the leading ones at their current numbers (Kilometraje 0 through NoAplica 2, Activo 0 through Bueno 2). Ninguno in the meter enum becomes 3, and Nada, Ninguno and Operativo follow in Estados. Marking members obsolete would keep them parseable, which defeats the purpose, so I'd rather remove them.

The renumbering is the risk. I still need to check whether any of these enums are persisted or passed around as integers rather than names. Any references to the removed members elsewhere also need updating, and the compiler will flag those.

A test should parse every retained name, reject the removed ones, and confirm that the first three members of each enum still have their current values.